The two validation branches for the "decimal" precision field each hold their alert text in a separately numbered local, szMsg8 and szMsg9, even though they fetch the same message and do the same thing. The numbering suggests the two differ when they don't, which makes the block harder to read. Tidy the naming so both branches read the same. User-visible behaviour must not change.

Both branches start from Request.Form["decimal"]. One runs when Int32.TryParse fails. The other runs when intRepDecimal is outside 1 to 15. Each fetches msgOBj.getMsg(6254), builds an alert script, and registers it under the "PopupScript" key if that key isn't already registered, then returns. Only the local name differs, szMsg8 in one and szMsg9 in the other. The numbers add nothing and probably just reflect a count of nearby message variables.

Each branch is its own block, so I can name the local szMsg in both without a clash, the same way cstype, cs and cstext already share names. I'll still check the enclosing method for another szMsg in an outer scope, because C# won't let a nested local shadow one there. I'll keep the two branches separate rather than merging them, since I only want a rename. The message id, the "PopupScript" key and the early return all stay as they are. For a test, a non-numeric value, 0, and 16 should each still show message 6254 once and then stop processing, and a value in range should pass through.